The fake catalog used by the scene tests now carries items 1008 (a multi-shape "all in one" item) and 1009 (a blister/billboard item). The requester test that checks a catalog search over products, testers, furniture and accessories still expects only the old items, so it needs updating.

The search test sends a filter for non-archived items of types product, tester, furniture and accessory, with request type SEARCH. It pages three at a time and asserts the sorted ids equal 1001, 1002, 1003, 1004 and 1007. The display tests now need catalog items 1008 and 1009 so they can create a MultiShapeItem and a BlisterItem. Those items are probably typed product and not archived, so they fall inside this filter and the exact-equality assertion would fail.

I could give the new items a type or archive flag that keeps them out of the search, but that would bend the fixture to suit one assertion. The search should just report everything the catalog holds. So I extend the expected list to include 1008 and 1009. With perPage 3, seven items spread over three pages, which also checks that the last, partial page is fetched. I still need to confirm the fixture gives both new items a matching type and no archived flag.